The test helper that stands in for the player's continue click currently skips the UI entirely: it tells the active dialogue UI to continue directly. Because of that, tests can pass even when the continue button is missing, hidden, disabled or not wired. The helper should instead press the continue button the player would actually see for the current line, and only when that button can be pressed.

Right now ContinueDialogue checks that a conversation state exists and that DialogueManager.dialogueUI is a live StandardDialogueUI, and then calls OnContinueConversation on it. That call bypasses every button. The boot layout is about to wire continue buttons to three kinds of dialogue UI. The story's BtnContinue sits under Talk_Frame. The tutorial panel's BtnContinue goes through TutorialBtnContinue for the tutorials it names. Each robot talk bubble gets a BtnContinue child. A test that calls the UI directly would never notice if one of these buttons were misplaced, hidden or unwired.

So I first pick the button that matches whichever UI is active. I compare the UI against the StandardDialogueUI on the tutorial dict's DialogueUI and on the story's StandStandardDialogueUI. For anything else I fall back to the UI's own child named "BtnContinue", which covers the robot bubbles. I then send it through the existing Click helper so the real pointer path and onClick listeners run. The click only happens if the button is activeInHierarchy and its Button is interactable. An inactive frame or a disabled button should not be clicked through, which is exactly the point of the helper. The early return keeps the old guards for no conversation or a destroyed UI. If the fallback Find returns null, it will throw. That is probably acceptable in a test because it means the layout is wrong. Tests should pin down that each UI's line advances through its own button and that a hidden button stalls the dialogue.